The toolkit's services (issue 12) and cross-promotion (issue 13) need tests that boot the game several times in one process. Today each boot keeps the toolkit's static events, services and internal hooks from the previous run, so handlers pile up and earlier instances leak into later tests. Every boot should start like a fresh run of the program. A shared helper for waiting on a condition is also wanted.

Right now GameHost.Boot only forgets SN's _manager and _settings and CalraVo's _isInitialized before booting. CalraVo also keeps static state that survives a boot: the OnInitializationComplete and OnInternetConnect events and the auto-property backing fields for Ads and AppRater. The toolkit's internal BrilaBex.InternalEvents type holds OnGamePlayed, OnGameStarted and onPremiumEnabled. If these are not reset, a test counting OnInitializationComplete could see handlers left over from an earlier boot, and Ads or AppRater could point at a previous run's objects. InternalEvents is not public, so I look it up through calraVo.Assembly.GetType and pass it to a second TestHost.ForgetStatics call. The compiler-generated backing field names still need a check against the toolkit. Clearing everything at boot is simpler than having each test unsubscribe its own handlers.

GameOverTests has a private WaitUntil that polls every 0.1 s up to a limit and then asserts the condition. The new toolkit tests probably need the same helper, so I am moving it to GameHost and updating GameOverTests to call it. Tests should check that after a second boot, completion fires exactly once and only after consent.